The counterattack state in the monster AI is hard to follow because its names don't say what things do. The timed callback that decides whether the player dodged is called `waitSecond`. The callback that puts `Time.timeScale` back to normal is called `slowAnimation`, which is the opposite of what it does. The effect-loading code reuses a local called `g`. Anyone working on the dodge or slow-motion timing has to reread the bodies to see what each one is for. I want the names to describe their behaviour, with no change in how the counterattack plays out.

In `AICounterFsm`, when a counterattack begins, the code sets `prompting` to true and schedules two callbacks through `CustomerCoroutine.AddCoroutine`. One is `waitSecond`, scheduled after `timeScale`. It clears `prompting`, checks the dodge and, on failure, notifies `Player_Hp_Change_G` with the attack consume. Then it hides the avoid view. The other is `slowAnimation`, scheduled after `this.delay`, and all it does is set `Time.timeScale` back to 1.0.

The names mislead. `waitSecond` describes how it is scheduled, not what it does, which is check the avoid. `slowAnimation` is the worst one, because it ends the slow motion instead of starting it. The failed-dodge branch calls `RemoveCoroutine( slowAnimation )` and right after sets timeScale to 1. Read quickly, that looks like cancelling a slowdown and then also resetting speed, when the cancelled callback was only the pending restore. I'm renaming them to `CheckAvoid` and `RestoreTimeScale` so the cancel-then-reset reads as dropping a restore that is no longer needed. The existing comment on that branch already says so.

I could also split `CheckAvoid` or change how the callbacks are scheduled. That would touch timing, which is the part most likely to break, so this stays a pure rename. One thing needs care. `CustomerCoroutine` is keyed by the delegate passed in, so every `AddCoroutine` and `RemoveCoroutine` call has to name the same method. Each callback has an add site. `CheckAvoid` is also removed in the branch that clears `prompting` early. `RestoreTimeScale` is removed in the failed-dodge branch. If any call site is missed, the old name won't compile, which is a useful check. Both methods are private, so nothing outside the class should refer to them. A project-wide search is still cheap, in case anything hooks them by string or reflection.

In the effect loader, the local `g` holds the result of `ResourceWraper.LoadEffect` twice: first for `Path1` on `Mounting1`, then for `Path2` (falling back to `Path1`) on `Mounting2`. I'm calling it `effectObject`. It is still reused for both loads, because that reuse is how the code is written today and splitting it would add nothing. The null checks stay the same. If the first load returns null, the method returns. If the second returns null, `effects[index]` becomes a one-element array holding only the first `ParticlePlay`.

The same kind of cleanup is happening in the neighbouring AI classes. In `BattleAI`, `obj`/`findTrans` become `clone`/`fixedPoint` and `pos`/`temp` become `startPosition`/`currentPosition`. In `IdleAI`, `noti` and `tmp` become `notified` and `award`. So I'm keeping this file consistent with those rather than leaving it as the odd one out. I also want to check that no other state refers to these callbacks.

Since behaviour shouldn't change, a test should fix the timing contract. After a counterattack starts, `prompting` is true. After `timeScale`, the avoid check runs once and `prompting` goes false. On a failed dodge, the HP change notification fires once, timeScale is 1 at once, and the pending restore doesn't fire later. On a successful dodge, timeScale returns to 1 after `delay`. Leaving the state while prompting cancels the check, so no HP change arrives late. For effects, a test with a missing second effect path should leave a one-element entry in `effects`.